Opening the same history item twice in quick succession, such as with a double click, can produce two preview windows for it. The second open should leave the first window as the only one. A user should never get duplicate previews of one item.

Today the preview open path checks whether the item is already open, then awaits `_history.GetAsync(id)`. For image items it also awaits `LoadBitmapAsync`. While those awaits run, a second open of the same id can pass the same early check. Both calls then go on to create a window. The earlier check does not survive the awaits, so I need to check `_open` again after each await, at the points where the state may have changed. One check goes right after the history read, where a null item already returns. The other goes after the bitmap decode in the image case, before the title and window are built.

A lock or a pending-open set would also work. But re-checking `_open.ContainsKey(id)` matches the existing dictionary and probably runs on the UI thread, so it needs no new state. I should confirm that the other item types don't await anything further before showing a window. A test should fire two opens for one image item with a slow loader and assert that only one window is registered in `_open`.